The startup test asserts that the terminal's current screen is the language page or the login list. The terminal session is shared across tests, so once other tests run first and move it to other screens, that check fails. The test should check the screen the terminal showed right after startup.

TerminalSession's static constructor starts the terminal and pumps until the status line reads "USB: CONNECTED" and Screen is either "SetupLanguage" or "Login". The startup test then reads Screen live. That only works if nothing has driven the window since then. The new run-job tests log ADMIN in, open mode screens and run programs on the same static window. After they run, Screen reports wherever they left the terminal, and the startup assertion becomes order-dependent.

I will record the screen once, right after that pump in the static constructor, as a readonly FirstScreen field, and point the startup test at it. Resetting the terminal back to login before the startup test would be slower and fragile. Forcing a test order fights xunit. A snapshot keeps the meaning "what the engine showed first". The test should still accept either value, because a first start shows the language page and later starts show login.